The first level, stage 1000 (the tutorial), plays its opening UIPreview and dialogue and then returns to UIGame. After that it behaves like an ordinary battle. Clicking the battlefield places troops the normal way instead of through the guided GuideMouse path. When the fight ends it goes straight to the regular result screen, the comic never plays, and the player is never shown the tutorial's ending screen. The tutorial should play through from start to finish on its own. Troops are placed through the guided path. When the battle ends, the battle pauses and the comic plays from the beginning. After the comic, the ending screen shows and returns the player to the map. Level 0 is recorded with 0 stars so the next level opens.

Right now ManagerBattlefield's Start opens UIGame, and for curStageId 1000 it also opens WindowID_Preview. bwm is never set, although the class summary says it stops battlefield clicks from placing troops. GameOver always sets GS_Game_Over and then opens either the unlock screen or the result screen. That means the tutorial only works as far as the opening talk. The pieces that should follow (GuideMouse placement, the Guidance15 comic, UIPreviewEnd) only run if something calls them by hand.

The fix starts by setting bwm = true in the stage-1000 branch so the flag finally means "tutorial battle". BattleField's click handling then raises GuideMouse instead of ClickMouse while ManagerBattlefield.Instance.bwm is true. Next, GameOver gets a tutorial branch that runs before any result logic. It still records IsSuccess. It sets the state to GS_Game_Pause, opens WindowID_Guidance15, finds its UITweener, and calls ResetToBeginning followed by PlayForward, so the comic always starts from the first frame even if the window was used before. Then it returns early, which skips the unlock and result windows. The comic's animation presumably calls AniEnd, and AniEnd sets GS_Game_Over. That still needs checking.

I could have the comic's end callback open the ending screen itself. The comic is a general window, though, and it already signals its end through the game state, so I would rather keep tutorial knowledge inside ManagerBattlefield. I'll add an Update that waits for bwm together with GS_Game_Over. When it sees both, it clears bwm so it fires once, writes PlayerPrefs "0" = 0, and opens WindowID_PreviewEnd, which takes the player back to the map. Because the check also requires bwm, a normal battle reaching GS_Game_Over never triggers this path. Clearing bwm also stops a second GameOver call from replaying the comic after it has finished.

The talk window's ID moves from Guidance10 to WindowID_Talk in CtrTalk and UITalk, so the test has to look it up under that ID. The test should drive the whole flow without calling anything by hand. It sets a real mouse down and up at a grid point and checks the unit lands there within 0.1. It waits until Guidance15 is shown and checks the state is GS_Game_Pause. Then it checks PreviewEnd is shown while Guidance15 and Result are not. At the end it checks the level window is back, both battlefield instances are null, PlayerPrefs "0" is 0, GetNormalAcLevel returns 1, and no exceptions were logged.